The outpatient treatment form opens the medical site in an embedded browser, and it logs in with a credential written into the code as "zjh:123". That same pair is used as the POST body, the Authorization header and the cookie, both when the page first loads and when the user navigates within it. Changing the account today means editing the code and rebuilding. The credential should come from local configuration, in the same way the site URL already does, so each deployment can set its own account without a new build.

When the form builds its browser host, it encodes the literal "zjh:123" as UnicodeEncoding bytes for the POST body. It calls InternetSetCookie with the separate literals "zjh" and "123", and it navigates with the header "Authorization:zjh:123". The Navigating handler repeats all of this for each new URL: it cancels the event, re-sets the cookie, and re-navigates with the same token. The credential is spelled out three ways in two places, so changing it means editing several literals and keeping them in sync. MedicalSiteUrl already comes from Utils.ReadLocalRegitFile, so the obvious home for the token is a sibling static field read the same way, under the key "MedicalSiteToken".

I want a single source string of the form "name:value". The cookie name and value can be taken from it by splitting at the first colon, and the Authorization header becomes "Authorization:" plus the token, so all three always agree. I could store the cookie name and value as two separate config keys, but then the POST body and header would need rebuilding from them, and a deployment could set the parts inconsistently. The vital-signs view model needs the same fix with its own "VitalSignsToken" key and the same splitting, so both screens should stay parallel.

The main edge case is a token with no colon, or a missing config entry. IndexOf returns -1 when there is no colon, and Substring(0, -1) throws. If ReadLocalRegitFile returns null for a missing key, the calls throw as well. I am not guarding against this here. The config entry must therefore exist on every client, and App.config needs the new key added. Because only the first colon splits, a value that contains a colon still works: everything after the first colon becomes the cookie value.

A test should check that a configured "a:b" produces cookie name "a", cookie value "b", a header of "Authorization:a:b", and a POST body of the encoded "a:b". It should check this for both the initial load and the Navigating path. It should also record what happens when the key is absent or has no colon.